Calls to UpdateGraphicsForObjects across the 3D graphics view models and views pass the bare literal 999 as the update level. Toggling callouts, normals or point labels, forcing a redraw of selected objects, and moving or resizing a callout all do this. Nothing at the call site says what 999 means, so readers have to guess, and the meaning can drift between sites. Every such call should state its intent, "no particular update level", by a readable name that is shared by all callers.

Today this view model calls GraphicsPane.UpdateGraphicsForObjects with 999 in four places: the ShowCallouts setter, the setter that redraws only IDirectionalToyViewModel toys, the DrawPointLabels setter that redraws PointToyViewModel instances, and the subscribed handler that redraws all toys when GraphicViewRole is not Drawing. The same literal appears in the selection-update command, the vector-highlight handlers, and the callout view's position, toggle and size-changed handlers. One existing comment even has to explain that "999 is passed as the second argument", which shows the number carries no meaning by itself.

I will replace each literal with GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED, holding the same value, so behaviour stays the same. I am choosing a named constant over making the parameter optional with 999 as its default. A default would hide the choice at every call, and the callout view already passes the value by name as updateLevel:, so an explicit named value fits how callers already write these calls. An enum would probably force a signature change on UpdateGraphicsForObjects and on whatever reads the level. That is more than this cleanup needs, and it still needs a look.

All sibling call sites must switch together so no stray 999 remains; a search for the literal near UpdateGraphicsForObjects should confirm this. I also need to check whether GraphicsPane's implementation compares against 999 and should use the constant too. The stale comment in the selection command could be reworded. A test should pin the constant's value to 999, so that any code that tests for that value keeps working.